The procedure team loader that builds default buyer and supplier teams for each catalog name is hard to read. Its loop variables have cryptic names such as `c`, `p1`, `da` and `ap1`, so a reader has to trace each one back to learn what it holds. The comments already use the loop variable's name, so they inherit the same unclear name. I want these locals renamed so that each name says what it holds. Teams, documents, members and workflow hooks must come out exactly as they do today, and the console output must not change.

The loader loops over `catalogNames` with a loop variable called `c`. It prints "Loading Teams: …" for each one and creates a buyer team and a supplier team that share `ProcedureUniqueName = c` and `ProcedureVersion = 1`. If `c` contains "_V" at a position greater than zero, it splits off the version and parses it with `int.Parse`. It then looks up the catalog by the stripped name and calls the result `p1`. It walks `p1.MetaModel.Documents` as `da` and routes each document to the buyer team, the supplier team, both or neither, based on `BelongsTo`. Finally it adds workflow hooks for `p1.MetaModel.Workflows`, with each workflow named `ap1`, for those whose `UniqueName` starts with "OpenProcedureInbox".

Behaviour is not the problem. Readability is. `c`, `p1`, `da` and `ap1` say nothing about what they hold. `p1` also suggests a numbered sequence that doesn't exist. The existing comment "the teams keep the full name c" reads awkwardly because the name is a single letter. I will rename them to `catalogName`, `catalog`, `document` and `workflow`, each matching the type it holds, and update the comment that mentions `c` so it refers to `catalogName`.

I could also restructure things while I'm here. Examples would be pulling the version-suffix parsing into a helper, replacing `int.Parse` with a tolerant parse, or guarding the `[0]` index on the lookup result. The comments already document those sharp edges. A name like "Tender_V2b" or a trailing "_V" throws, a leading "_V" is treated as unversioned, and an empty lookup throws. Changing any of that would change behaviour, so I'm keeping this pass to renames only so it can be checked by reading. Those issues can get their own change.

I need to check for clashes. `document` must not collide with another local in that scope. Besides `document`, the nearby locals in that loop include `procedureTeamDocument`, `procedureTeamDocument2`, `buyerProcedureTeamMember` and `supplierProcedureTeamMember`. `catalog` should not shadow anything used later in the outer loop. `newCatalogName` already exists and stays as it is, so `catalogName` and `newCatalogName` remain distinct. `catalogVersion` is also untouched. `workflow` sits next to `openWorkflow`, which is still referenced by its own name in the hook initializer, so the two stay separate. Every use inside the interpolated strings has to be renamed too: the "Loading Teams" line and the "{…} version : {…}" line. Otherwise the build breaks, or worse, the string silently picks up a different symbol. All the variables are block-scoped locals in this method, so probably nothing outside it needs to change. A project-wide search for the old names is still cheap insurance.

I also want to keep the member accesses exactly as they are: `UniqueName`, `Label`, `BelongsTo.CompareTo(...)`, `SkeletonList != null ? ... : false` and `HookType.ToString()`. Only the receiver names change. The buyer/supplier/common branching, the `KeyType` values "3" and "0", and the rule that only the buyer team gets `ApprovalWorkflowHooks` all stay as they are.

For verification, the build itself catches any missed rename. As a behavioural check, I'd run the loader against a small set of catalog names, including a versioned one like "Tender_V2". Its console output and the resulting `EntitiesToCreate` should be identical to before. That means the same team names and versions, and the same per-side document lists for Buyer, Supplier and Common documents. It also means the same "OpenProcedureInbox"-prefixed hooks, all pointing at `openWorkflow`.